The home screen's bottom tabs and the chick have no tests covering them. Tapping the steal-egg tab should slide to the friends page and mark that tab as chosen, and tapping home should slide back and mark home as chosen. Tapping the chick should play its animation. Without tests, breakage in these everyday interactions goes unnoticed.

The tests reach the friends page by tapping stealEggBtn under the home group's MainUI. In the scene, though, the tab bar sits in MainCanvas/lowBar and stays put while the group slides. GameCtrl also swaps each tab's sprite to a "choose" version, and the harness never builds that. So I have the scene setup reparent MainUI's homePageBtn, taskBtn, cashOutBtn and stealEggBtn under lowBar. I link their Images into GameCtrl's tab fields (the cash-out one is named withdrwaBtn, which is unclear but I keep it). I link the chicken's Animator into GameMain. GameMain then wires the chick's Button to OnClickChick, and the existing callers switch to the lowBar path.

The first test taps stealEggBtn and waits a second for the slide. It checks that friendUI is active, mainUI is inactive and the tab's sprite is "stealeggbtnchoose". It then taps homePageBtn and checks the reverse, with "homepagechoose". Testing both directions catches a slide that doesn't go back or a sprite that doesn't switch back. The second test taps the chick and checks the Animator's current state is "chick_small".